The training menu has no tab for the ambit ("Limit") feature, so players cannot open the ambit page from it. Players can fill their ambit with blessing stones and break through once it is full, but they have no menu entry to get there. Add an ambit tab to the training menu that is gated like the other tabs.

TrainMenuHelper builds the training menu as a list of TabMenuNodeModel entries. Each entry has an ID taken from TrainMenuItemType, a localized TabName, an IconSpriteName, an openid for unlock gating, a RelatedPageName, and a SwitchTab callback. The entry for TopLevel ("MainPageHonor", icon "DianFeng") is in the list, but ambit has no node. That means SwitchTab can never open "AmbitPage", even though the blessing and start flow exists on the server side.

I add a node right before the TopLevel entry, using the same object-initializer pattern and not building it some other way. It takes ID = (int)TrainMenuItemType.Ambit, TabName = Localization.Get("Limit"), IconSpriteName = "JingJie", openid = 16, IsSelected = false, and RelatedPageName = "AmbitPage". Before I rely on it, I still need to confirm several things: that the Ambit enum value exists, that the "Limit" localization key exists, that the sprite exists, that the page exists, and that openid 16 is the intended unlock. I add a test that pins down the server behaviour: NotEnoughItem when starting or blessing without enough stones, the progress values after blessing, and the breakthrough resetting progress once it is full.